Starting the local redirect listener for the OAuth-style login flow can throw, for example when the redirect URI prefix is invalid, already registered, or the port is taken. Today that exception escapes and can crash the caller. A failed listener start should simply end the attempt quietly instead.

The method keeps a static, shared `HttpListener`. If there is none, or it is not listening, it creates one, adds `request.RedirectUri` as a prefix and calls `Start`. Otherwise it adds the new prefix to the running listener and calls `Start` again. Any of these calls can throw. `Prefixes.Add` throws on a malformed or duplicate prefix, and `Start` throws when the address is in use or access is denied. Nothing catches those exceptions, so they propagate out of the setup path before the later `try` block is ever reached.

I'll wrap both branches in a single try and return from the method on any exception. That is simpler than guarding each call separately and matches the bail-out style the method probably needs. One edge case: a freshly created listener may be left assigned but not listening. The next call's `IsListening` check replaces it, so that is acceptable. A test should show that a duplicate or invalid prefix no longer throws and that a later valid call still works.